Across the solution, message and contract namespaces are being renamed (for example CvEntitiesDataContract to CvEntitiesMsg, AppDataContract to AppMsg, databrowseDataContract to databrowseMsg). The Solr IR plugin's parameter map still reaches the index profile constants through the fully qualified BrowseAndSearch.IndexProfileConsts path. Once the namespaces move, that path no longer fits and the plugin stops compiling. The result-column mappings (size, modified time, email fields, rank, path, backup time, client id, view-source URL) must keep resolving to the same index field names. This keeps search results showing the columns users expect after the rename.

The plugin builds a map from external parameter values to internal ones. After the language, flag, sort and similarity entries, it adds the result columns. Each entry pairs an ExternalConstants.ParameterValue member with a lookup in BrowseAndSearch.IndexProfileConsts.Map, keyed by strings such as "SIZEINKB", "MODIFIEDTIME", "EMAIL_SUBJECT", "CI_URL" and "CI_VIEWSOURCEURL". The comment after the block says every entry must be in place before the map goes to ExternalConstants. That means a missing or wrong column would show up later, in how results are read.

The need comes from the wider rename. Other files are moving from the DataContract-style namespaces to Msg-style ones, and ValroRen types are becoming EvveTix. The hard-coded BrowseAndSearch qualifier ties this file to one particular namespace for IndexProfileConsts. If that type now lives elsewhere, or is brought in through a using directive, the qualified form either fails to resolve or points at the wrong place. I probably only need the plain type name here. I still need to check that this file's usings or its enclosing namespace make IndexProfileConsts visible, and that exactly one type by that name is in scope. If two are, the compiler reports an ambiguity rather than silently choosing one.

I could instead write out the new full namespace on all fifteen lines, or add a namespace alias. Full qualification repeats the same brittleness the rename is exposing, and it adds a lot of noise to a long block. An alias is only worth it if there is a real name clash. So I will drop the qualifier and let normal name resolution find the type. This differs from how the other files still qualify types with the short Msg namespaces.

Nothing else in the block changes. The keys passed to Map stay exactly the same strings. The ParameterValue members on the left stay the same. The order of the Add calls stays the same. The stray extra semicolon after the sizeKB line and the trailing whitespace after the backupTime line are harmless, and I will leave them alone rather than mix cosmetic edits into a rename. Map is probably a dictionary indexed by these strings. If the constants type behind the new name lacked one of these keys, the lookup would probably throw during map construction, not at query time. So it is worth confirming that the resolved IndexProfileConsts carries all fifteen keys.

Other places still need a look. Any other file that spells out BrowseAndSearch.IndexProfileConsts will hit the same resolution problem. ExternalConstants and the parameter-value enum may also be touched by the rename. Project references have to include whichever assembly now holds IndexProfileConsts. A solution-wide search for the old qualifier should show whether anything is left.

For testing, the main guard is that the plugin builds with the renamed namespaces. Beyond that, a test should build the map and assert that each result-column parameter (sizeKB, modifiedTime, subject, fileName, EMAIL_RECEIVETIME, EMAIL_ATTACHEDTO, EMAIL_TO, EMAIL_FROM, EMAIL_CC, EMAIL_BCC, rank, filePath, backupTime, clientId, viewsourceurl) maps to the same index field value as IndexProfileConsts.Map gives for its key. That pins down that only the type reference changed, not the column mapping.